The drag-and-drop code in the TuoDong2D class is hard to read. Raycast locals are named ray1, hit1, hit2, hit6 and hit7, and these names say nothing about what each ray looks for. One check also carries a redundant (Transform) cast around select.transform.Find("a0"). Anyone trying to follow which ray probes the floor and which probes walls in which direction has to decode the numbers by hand. I want these names to describe their purpose and the needless cast gone, with drag, release and wall-detection behaviour exactly as it is today.

Right now the update logic does two things while a selected object is dragged with the camera in the close state. While the left button is held, it raycasts from the mouse into the "DiMianLayer" and passes the hit to OnMouseDrag. On button-up, it does the same raycast and passes the result to OnMouseUp. In both blocks the ray is called ray1 and the hit hit1. Further down, in the three-D or top view branch, several rays are cast from select.transform.position against "WallLayer", one along trans11.right, one along -trans11.forward and one along -trans11.right, with hits named hit7, hit6 and hit2.

Nothing here is broken in behaviour. The problem is that the numeric suffixes carry no meaning, and they are not even in sequence. Reading the code, you cannot tell that hit1 is a floor hit or that hit7 is the wall to the right without checking the Raycast arguments each time. Since "DiMianLayer" is the floor layer, I plan to call the mouse ray and hit floorRay and floorHit. I'll name the wall hits after the direction they are cast in: rightHit for trans11.right, backHit for -trans11.forward, and leftHit for -trans11.right. Direction is the fact a reader needs, so it beats naming by the a1/a2/a3 child points found inside each branch.

The floor names can stay the same in both the drag block and the release block. Each pair is declared inside its own if body, so the two scopes never collide, just as ray1 and hit1 already coexist now. I'll leave the first wall cast, the one that finds trans10 and uses a variable called hit, as it is for now. I'll also leave the repeated tagName locals alone, since each sits in its own if block.

The (Transform) cast on select.transform.Find("a0") is probably redundant, because Find already returns a Transform. Dropping it does not change the null comparison, which gives the same result either way. I'm not introducing a helper to merge the duplicated mouse raycast, and I'm not restructuring the wall checks. That would change more than the task asks, and it would be harder to check as behaviour-neutral.

One edge case I keep as it is: on button-up the raycast's return value is ignored, and OnMouseUp gets floorHit even when nothing was hit, so it receives a default RaycastHit. Renaming doesn't touch that, and fixing it belongs in a separate change. Every renamed variable has to be updated at each use: the out argument, the collider.name read, and the call to OnMouseDrag or OnMouseUp. If I miss one, the code simply won't compile, which makes it easy to catch.

The test should confirm the code compiles and that behaviour is unchanged. Dragging an object across the floor layer should still move it, and releasing should still call OnMouseUp with the floor hit. With walls placed to the right, behind and to the left of a selected object in the three-D or top view, the same "cube" checks should still match and find the same a3, a1 and a2 children as before.